When the program runs more than once, its appended results sheet gets corrupted. The next run's "Sort 1" header joins the last data row of the previous run. Each run's table should start on its own line, so repeated runs stack cleanly.

Right now the header is written without a trailing newline. Each data row starts with "\n" and has no newline at the end. Within one run this reads fine. But after the last row the file stops mid-line, and the next run appends "Sort 1" straight onto that row's time value. The comment already says repeated runs stack their blocks in the same sheet, so this case is expected to come up.

I'll switch to trailing newlines: the header ends with "\n" and each row built in `write` ends with "\n" instead of starting with one. Then every append leaves the file at the start of a fresh line. Adding a leading newline to the header is another way, but on a fresh file it would leave an empty first line. The sibling file that builds `s` the same way needs the same fix. The test should run the entry point twice. It should check that the second "Sort 1" and its header line come right after the first block's four rows, and that the last split element is empty.